Two bugs need fixing. The terrain noise ignores the seed: two different seeds give the same noise, so the seed does not fully decide the world. Also, a moth killed while it is jamming comes back on its next spawn with its jammer still on. The seed should vary the noise, and a respawned moth should start clean and still be able to jam again.

In `SDF`, `noiseOffsetRandomized` is computed as `(GenRandomUint(seed + 2) % 1) << 16`. Anything `% 1` is zero, so the offset is always zero and the seed never reaches the noise layers. The intent is plainly an offset in the range below 2^16, so I'll take the modulo by `(1 << 16)` instead. That keeps the range bounded for the float, rather than using the raw uint. In `Moth.OnDisable`, the delay and jammer coroutines are stopped and the wave handler is unsubscribed. Because those coroutines are what normally end a jam, disabling mid-jam leaves `jammerObject` active and `isJamming` set. The doc comment even says so. I'll end the jam right there by deactivating the jammer and clearing `willJamm`, `isJamming` and `remainingJammTime`, rather than trying to patch it up in `Spawn`.

For the tests, the seed test gets one more check. `SDF.DefaultSDF` at (0, 5, 0) must differ between seeds 1234 and 99. The existing moth test ends with a moth jamming, so I extend it. It kills that moth through `PreySpawnManager`, spawns a moth again, and asserts the jammer is off. Then it emits a call again, moves the moth near the emitter and asserts it can jam once more. This probably relies on the pool handing back the same moth instance, which needs a quick check.